In the pattern editor's test play, timing judgment is wrong on the early side. A note hit slightly early gets the grade of the next-better tier: an early hit in the Perfect window counts as the top Perfect grade, an early Good counts as Perfect, and an early Bad counts as Good. Hold notes have the same problem. The hit area may also fail to pick up notes that are waiting to be hit. Early hits should get the same grades as in normal play, so that players can trust the test play when they tune a pattern.

The hit area in CheckArea_Bnt_Edit goes through StageData's ActiveNoteList. It keeps a note as a candidate only if its status is Note.Status.Active, it lies within HitRange of HitPoint, and its offset (HitTime minus NoteTime) falls between -BadEarlyTime and BadTime. The grading then runs a chain of conditions, once for ordinary hits (which write 4, 3 or 2 into LockNoteHitResult) and once for hold notes (which call HitHoldNote and HitNoteFX). Each step pairs a late limit with an early limit. The late limits are right: PerfectS_Time, then PerfectTime, then GoodTime. The early limits are one tier too loose. The top grade checks against -PerfectEarlyTime, Perfect checks against -GoodEarlyTime, and Good checks against -BadEarlyTime. PerfectS_EarlyTime is never used for grading. So every early hit is graded as if its window were the next wider one, and the early and late sides no longer match.

The fix is to pair each tier with its own early constant: PerfectS_EarlyTime for grade 4, PerfectEarlyTime for grade 3 and GoodEarlyTime for grade 2. I'll do this in both chains so hold notes and ordinary notes grade alike. I could shift the constants' values instead, but the names already say which tier each belongs to, so I'll change the comparisons. I keep the strict inequalities. An offset exactly on an early limit still falls through to the next tier, the same as on the late side.

The candidate filter checks Note.Status.Active. Notes that are still waiting to be hit are probably in the Normal state, and Active is probably set somewhere else, so the scan may skip notes it should pick up or take ones it should not. I'll test for Normal instead. Before that I need to confirm in Note how Normal and Active are set during the edit test play, and make sure a note that has been hit and moved to DelayDeath can't be picked again. The scan's outer window, -BadEarlyTime to BadTime, stays as it is, because it is the Bad bound for the whole search.

I also want to compare the chapter-1 game's own hit area. If it uses the correct pairing, the editor now matches it. If it has the same shifted early limits, it needs the same fix, but that is a separate check. I should also look for any other grading branch in this file, such as a drag or arrow path, that copies the same wrong pattern.

A test should place hits just inside and just outside each early limit (PerfectS_EarlyTime, PerfectEarlyTime, GoodEarlyTime) and check that the grades come out 4, 3 and 2 at the right boundaries, with Bad beyond GoodEarlyTime. It should check that late-side grading is unchanged, run the same offsets on a hold note, and confirm that a note in Normal state inside the range is found while a note in DelayDeath is not.